The part packing record page does nothing on load. The order bill and consolidated bill IDs in the request are ignored, the record key is never picked up, and the form and its permission checks never run. Opening it should show the record, and saving should use the right IDs.

Today the page declares oCon, lMainKey, lOrderBillID and lConBillID, but nothing assigns them before BtnSave runs DoSave. The service is never bound and ShowFrObj and PrvCheck are never called. I'll add a Page_Load that follows the other record pages. It binds oCon to G_objService and takes the main key from m_lKeyID. It reads lOrderBillID and lConBillID through SB_MyVal, which probably yields 0 when a parameter is missing. Only the first request calls ShowFrObj and PrvCheck. That way postbacks keep what the user typed.

I put the assignments outside the IsPostBack check so DoSave sees the IDs on every postback. I'm not adding a LoadFromDB call as WMSOBLRecOut does. I still need to check whether ShowFrObj loads by lMainKey on its own. The sub has no Handles clause, so I must confirm it is wired up, either through AutoEventWireup or an AddHandler like FMSHBLFeeQuickGroup uses. A test should open the page with both IDs and confirm the form renders. It should then confirm a save stores those IDs and a postback leaves edits in place.